The "untyped" member of PropertyType is now named None, no longer Unknown, so the key serialization paths that still compare against the old name no longer build. They need to use the new name so typed and untyped keys keep round-tripping as before.

The key serializer writes an extra string after the base key data only when the key is typed: SerializeKey skips it when PropertyType equals the untyped marker. DeserializeKey applies the mirrored check and returns the base key early for untyped keys. The comments already say the two conditions must stay in step. If only one of them switches to None, the writer and reader disagree about whether that string is present, and every later read from the stream goes off track. So I update both comparisons together, with no other logic change. Other places that build properties, such as the code that falls back to an untyped value when there is no result property, also move to None.

I also need to check whether None keeps the same underlying value that Unknown had. If it does not, keys written earlier could be read as the wrong type. A test should round-trip one untyped key and one typed key through SerializeKey and DeserializeKey, then confirm that the stream ends exactly where expected after each.